MenuPopupPresenter does not compile against the current popup presenter base. Its overrides of OnOpenAsync, OnInputEnabled and OnInputDisabled are declared public, while the base hooks they override are apparently protected, so the compiler rejects them for changing access. Its using directives also import namespaces that do not resolve, and treat InputActions as a namespace when it is a type. The file should compile again, keep the same behaviour, and match the sibling popup presenters, which have the same problem.

Right now MenuPopupPresenter overrides three lifecycle hooks from GamePopupPresenter: OnOpenAsync returning UniTask, OnInputEnabled and OnInputDisabled. All three are marked public override. The base in this project probably declares them protected virtual, and C# will not let an override change the access of the member it overrides. So each of these methods fails to compile. The fix is to make them protected override. The method bodies stay the same: each one still resolves its native method and invokes it.

The using block is the other problem. The file imports PDM, InputActions and SplitInput as namespaces. InputActions looks like a generated class, not a namespace, so it needs `using static InputActions` to reach its nested types. PDM and SplitInput probably do not resolve and can go. I also need DE.Scenes.MVP_Base for the panel presenter base types and MibeVik for the presenter framework that GamePopupPresenter builds on. I'd rather add these imports than write fully qualified names. TycoonMenuPopupPresenter makes the same change, so the files stay consistent.

The same access fix is needed in TycoonMenuPopupPresenter, CraftingPopupPresenter and LostItemListPopupPresenter. Other subclasses of GamePopupPresenter probably need a look too. Nothing in the project should call these hooks from outside the class, because once they are protected such calls will stop compiling. I still need to check that. The test is simply that the project compiles. After that, opening the menu popup should still run the native OnOpenAsync, and toggling input should still reach the native enable and disable hooks.